The slider test checks too many cases. Several `SliderMath.Snap` checks repeat what other cases already cover, or depend on exact float results and on how a tie rounds. I want a leaner test that still pins the snapping contract clearly, so it stays easy to read and doesn't break on incidental details.

Right now `SlidersSnapFromMinimumFormatByStepAndDragsRestoreWhenLocked` asserts seven `Snap` outcomes. The core claim is that snapping counts steps from the minimum. The 1.4 to 1.5 case with minimum 0.5 already shows that, and the 7.4 to 7 case with minimum 1 and step 3 probably adds nothing new. The 0.29 to 0.3 case with step 0.1 compares a float result for exact equality, so it leans on binary rounding of tenths rather than on the rule itself. The 2.5 to 3 case fixes one particular tie-breaking choice, which the test name never states as part of the contract.

I'm dropping those three and keeping the rest. The remaining cases still cover snapping from a non-zero minimum, swapped bounds clamping to 5, NaN returning 0, a zero step passing the value through, and the `Format` and `Label` checks. I'm leaving `SliderMath` itself alone. The sibling test files are being trimmed of overlapping assertions in the same spirit.